Removing an item from the trigger parameter collection has two problems. Remove reports true even when no entry matched. And if the native shrink fails, the rollback scrambles the entries instead of restoring them before the OutOfMemoryException escapes. Remove should return false on a miss and leave the list unchanged on failure.

Remove finds the match at i, shifts the later entries down by one, then asks _object to shrink the trigger param count. If getTriggerParamCount still equals count, the rollback runs j upward from i to count−1, copying slot j into j+1. Each step reads the slot it just overwrote, so the value at i spreads over every later slot. The last step also writes index count, which is past the end. The undo has to run from the top down, from count−2 to i, and then write item_ back at i. When i is count−1 the loop does nothing and only the restore runs. Separately, a successful removal only breaks out of the loop and falls through to a final return true, so a miss is reported as success too. I'll return true right at the match and false after the loop.

The twist-angle param collections use the same ascending rollback. One also has the unconditional true, and its Insert shifts entries upward in ascending order, so those need the same fix. Tests should cover three cases. Removing an absent item returns false. A forced shrink failure throws and leaves every entry in its original order. An insert into the middle keeps the following entries intact.